In the clouds counting game, a player can erase a digit from a visible answer slot and then press OK, and the game may still judge the answer as if the old digit were there. An answer with any shown slot left empty should count as a bad answer and cost a life.

When OK is pressed, CountClouds rebuilds the entered numbers from the digit sequences. The a tens slot is used only when a has two digits, so the value is tens times 10 plus ones. A slot that the eraser has cleared probably still holds its last digit index, so the check reads a stale value and can accept an answer whose slot looks blank. My fix runs before any arithmetic. It walks the five digit sequences: the a tens and ones, b, and the result tens and ones. If a slot's parent is active but its digit object is inactive, it calls BadResult and returns. I key this on visibility and not on the stored digit, because the stored digit is exactly what goes stale. Checking the parent keeps hidden tens slots out of it, so a one-digit a or result is not counted as incomplete.

The test fills a, bSlot and result with the correct answer, giving the tens flag when a value is 10 or more. It then taps the eraser, taps OK, and asserts that Lives drops to 2 and that "GOOD RESULT" never appears in the log.